Clone on the COM-facing array wrappers, starting with ITrackingHandlerArray, returns an object that still uses the original's backing array. A SetValue, Sort or Clear through the clone also changes the source. That sharing only ends once one of them is resized. COM clients expect Clone to give an independent array they can change freely. Clone should give the clone its own copy of the array, with the elements themselves still shared.

Right now ITrackingHandlerArray.Clone calls MemberwiseClone. That copies only the _array field reference, so the two wrappers point at the same ITrackingHandler[]. The doc comment even admits that writes through either are seen by both until one is resized. That contradicts what a caller means by "clone". The fix is to build a new wrapper around _array.Clone(), cast back to ITrackingHandler[]. That gives a shallow copy of the array: a new array holding the same handler references. I'd rather go through the constructor than keep MemberwiseClone and reassign the field, because it stays a one-liner. The other approach fits better where a wrapper has extra state to carry over. A null _array has to survive, so I use ?. and the constructor probably needs to accept null; that still needs a look.

Every typed array wrapper follows the same pattern, so the same change goes into all of them. Any doc comment that mentions sharing through Clone also needs updating. A test should clone, SetValue on the clone, and check that the original is unchanged. It should also check that the elements are reference-equal, and that cloning a wrapper with a null array works.